The document model loader builds its composition container from an aggregate catalog of the configured sheet-definition assemblies, but that catalog is disposed right after composition, while the container is still in use. The catalog should stay alive for as long as the container does, and be released together with it when the owning object is disposed, so later lookups or recomposition don't hit a disposed catalog.

Right now the constructor splits the "DocumentModelAssemblies" config value into DirectoryCatalog entries, wraps them in an AggregateCatalog inside a using block, creates the CompositionContainer over it and calls ComposeParts(this). When the using block ends, the catalog is disposed, yet the container is kept in a field and keeps referring to that catalog. Any later use of the container that goes back to its catalog can probably fail on the disposed catalog. The container doesn't own the catalog passed to it, so disposing the container won't clean it up either.

I'll keep the catalog in a readonly field next to the container, drop the using block, and build the container from that field. Composition stays in the constructor, so a composition error still surfaces there and through Instance as the existing comment says. In the dispose path I release the container first and then the catalog, each behind a null check, since the constructor can throw before both are assigned. Disposing the container before its catalog is the safe order. A test should show the container still resolves exports after construction and that disposal releases both without errors, including calling it twice, which the isDisposed flag is presumably meant to cover.